The execution control form no longer builds because the text alignment values it uses for its two label text styles (black and red) have been renamed in the shared graphics library. The form must compile again, and its labels must keep drawing centred as before.

In the form's setup, miTexto_1 and miTexto_2 are each built as a clsTexto with the picture box font, a colour, and Alineacion set to AlineacionesTexto.Centro. The alignment enum in funGDI.funGDI has switched to short two-letter codes. A sibling class now uses LL where it used BI_Izda, so Centro probably no longer exists. The centred equivalent is most likely CC, centre horizontally and centre vertically, and the enum needs a quick look to confirm CC means exactly what Centro meant.

The fix is to swap Centro for CC in both initialisers and touch nothing else. Font, colour and the label wiring stay the same. I'd rather not add a Centro alias to the enum, because the rest of the project is moving to the new names. Other forms probably still use the old names and need the same rename. A quick check should confirm that both label texts still render centred on picMapa.